Saving the printer upgrade wizard's log to a location the user picks fails, or produces an incomplete copy, while the wizard still has that log open for writing. Users should get a complete, current copy of the log at the chosen path, replacing any existing file there.

Right now, after saveFileDialog1 returns OK, the code builds a FileInfo for savefilepath and calls CopyTo with overwrite set to true. The log is still held open through `file`, so two things probably go wrong. Data still sitting in that writer's buffer never reaches disk, so the copy can be truncated. On top of that, the copy can fail with a sharing violation, depending on how the writer opened the file. Flushing `file` first deals with the missing tail.

For the sharing problem, I plan to open the source with FileShare.ReadWrite, read it, and stream it into a destination opened with FileMode.Create. That keeps the existing overwrite behaviour. I'd rather do this than close and reopen the writer, because the wizard presumably keeps logging after the save. It is worth checking that `file` exposes Flush and is the writer for savefilepath. A test should save while the log is open with unflushed content, and again over an existing file. In both cases the result should match the log exactly.